When a saved game is loaded, the player always reappears at the world's default spawn tile, not at the position stored in the save. That discards where the player actually was. Also, stepping onto a level marker should stop treating the player as being at a road block.

At world load, `player.Spawn` is handed a position computed from `world.PlayerSpawn` multiplied by `world.TileSize`. The very next call hands `saveData.playerPosition` to the HUD. So the save already carries a position, and it is used for the HUD but ignored for the player. The fix is to spawn from `saveData.playerPosition` directly. I am not converting it from tiles, because the HUD call already treats it as a usable position. The world spawn is probably still needed as the default for a fresh game. I still need to check that new-game save data starts with `playerPosition` set to the world's spawn in pixels, not zero. Otherwise a fresh player lands at the origin.

Separately, in the tile check for `TileType.LevelMarker`, `roadBlockIndex` is left as it was when the player arrives at a marker. Resetting it to -1 there keeps a stale road-block prompt from carrying over. A test should save a nonzero `playerPosition`, such as (150, 450), load it, and assert that the player appears there.